When a heal is executed, remote players only learn about it if the healing character has additional wound slots. Without them, remote clients never see the heal and go out of sync. Every executed heal should reach remote players. Separately, the end-turn and turn-start dispatch steps should run strictly after the activity-logging step that comes before them, both here and on the player-left path.

In the heal-placement code, `HealedExecuteRemoteMessage` is broadcast inside the `currentCharacterActions.additionalWoundSlotsAvailable` branch. A heal on a character without extra slots therefore never reaches `RemoteController`. The fix is to send the broadcast once, just before that check, so it goes out on both paths with the same `action.actionTag` and `allowFlip`. The `remainingCount` sweep logic stays as it is. I still need to check that no other path also broadcasts this message, or remotes would apply it twice. A test should cover a heal with and without additional slots and assert exactly one message each time.

In the turn-handling code, `EndTurnCommand` and the `TurnStart` `DispatchTriggersCommand` are passed as siblings of the command that wraps the activity-submit lambda. I want them to be follow-ups of that inner command, so the lambda (activity submit and `FlyToCurrentCharacter`) is probably guaranteed to finish first. That means the inner command's constructor has to accept a follow-up, and the outer call then takes one argument. The player-left path in `GameStateController` needs the same restructuring so all three stay consistent. Tests should pin down that the activity message is submitted before the turn ends, and that turn-start triggers dispatch after the camera call.